Login and password changes break when a username or password contains characters such as &, =, +, % or spaces. The values are put into the form-encoded request body as they are, so the server gets truncated or split fields. Users with such characters in their credentials should be able to log in and change their password.

The login method builds its post body by formatting "username={0}&password={1}" with the raw userName and the MD5 hash of the salted password. ChangePassword formats userId and newPassword into "userId={0}&newPassword={1}" in the same way. The body goes to http.GetHtml as form data. Any & in a value starts a new field. A + is read as a space and % starts an escape sequence, so the server probably sees something other than what the user typed. The fix is to pass each value through HttpUtility.UrlEncode before formatting, which needs a using for System.Web. The hash is probably hex and so safe already, but encoding it too is harmless and keeps the pattern uniform.

I encode per value rather than encoding the whole body, because the separators must stay literal. The other data handler has the same problem in its title, publish and review parameters and gets the same treatment. A test should log in with a username like "a&b+c" and check that the body decodes back to exactly that value, and do the same for a new password that contains % and =.